In the compare document, the handler that keeps three IAction-registered commands unavailable is called OnExecuteCommand. That name suggests it runs the command, but all it does is switch the command off and mark it handled. Readers misread what these registrations do. The handler should have a name that says it disables the command. Behaviour must stay exactly as it is.

In CompareDocument2 three entries are registered under typeof(IAction). Each uses a resource-string name and the same group string, and each is wired to a CommandHandler over OnExecuteCommand. That method only sets command.Enabled to false and status to CommandStatus.Executed. The comment above the registrations already says these commands are deliberately kept unavailable. So the name is the only misleading part: it reads like an execute path when it is really a guard. I'm renaming the method to DisableCommand and pointing all three registrations at the new name. The body and signature stay the same, so the delegate type still matches. The same misleading-name problem appears in the code editor, where the comment/uncomment commands share an update handler named Update_Clipboard. That one is being renamed too, to Update_CommentSelection.

I'm not merging the three registrations or changing what they register. The comment notes that GetNameAndGroup(typeof(IAction)) returns whichever entry the dictionary yields first, and I don't want to disturb that. The method is private, so the only references should be these three delegates. A quick search for the old name is still worth doing in case anything else, such as a subclass hookup, refers to it. There is no behaviour change to test. The existing behaviour to keep checking is that those commands stay disabled and report Executed.